Across the mapping and action code, each call to the Aras helper for IsNullOrEmpty, RequireItem, RequireNotNull or GrantIdentity first casts `ArasHelper` to `ArasUtilities`. These casts add noise and tie every call site to one concrete class. They also fail at runtime if the helper is ever something else. The wanted result is that these helper calls go straight through `ArasHelper`, with no change in behaviour. That makes the code easier to read and to change.

Today, in `FinishAttributes` and a few other methods, every helper call is written as `((ArasUtilities)this.ArasHelper).X(...)`. Examples are the released and expand-context checks with IsNullOrEmpty, GrantIdentity for the "Super User" identity around `input.apply()`, and RequireItem after the master object update. The other mapping and action classes repeat the same pattern. The cast means the declared type of `ArasHelper` does not expose these members, so each caller downcasts to reach them. That is brittle. Any helper that is not an `ArasUtilities` would throw an InvalidCastException instead of simply working.

I want to drop the casts and call `ArasHelper.IsNullOrEmpty`, `RequireItem`, `RequireNotNull` and `GrantIdentity` directly. One option is to keep the casts and hide them behind a local variable in each class, but that only moves the noise around. The cleaner fix is to make sure whatever type `ArasHelper` is declared with exposes these members. That probably means widening the helper's interface or changing the field's declared type; it still needs a look at where `ArasHelper` is declared and what implements it. The overload of RequireItem that takes a message and a third null argument must be reachable through that type too, because the action classes use it.

The branch logic stays the same. The relation's own config context still wins over the session source key, and an empty string is written if neither is set. Because of that, tests should pin the existing results: PwbExpandMode is written only for a non-empty release value, PwbExpandedInConfigContext keeps the same precedence, and RequireItem still throws on an error result. Every cast site across the project has to change together so that none is left behind.